When the site runs at the domain root, the root URL comes back with a double slash. Exporting a grid with several convertible controls also keeps only one value, because the others disappear. Both should produce correct URLs and preserve every converted value.

RootPath builds the URL from Url.Authority plus ApplicationPath and then appends "/". For an application mounted at the root, ApplicationPath is "/", so the result ends in "//". For a virtual directory such as "/app" it is fine. Trimming any trailing slash from ApplicationPath before concatenating fixes the root case and leaves virtual directories unchanged. I prefer this to stripping the final slash afterwards, since callers probably rely on the trailing slash.

In the control-replacement loop, each matching control is removed and a Literal l is inserted at its index with its Text set. The literal is probably created once outside the loop, so every AddAt reuses the same instance. Re-adding it detaches it from its earlier position, and the last value overwrites the rest. Creating a new Literal for each replacement fixes this. A test should cover a root-mounted app URL and a grid with two or more replaceable controls, checking that each keeps its own text.